The PvP tests and the tournament tests each carry their own copy of the same thing: a second game run as a child process, driven by typed commands and read back through its screen. The tournament tests also open their own raw connection to the server stand-in to send requests. The copies are drifting apart. The tournament rival can be stopped and started again on the same device folder, but the PvP opponent cannot. One shared second player should serve both suites, restartable on its device folder and tidied up when disposed.

In the PvP test file, a private nested SecondPlayer class launches its child process from inside its constructor through GameSession.StartAnother(folder, "play", output). Its Show method types "show" and "?", then reads output until "commands: " appears, and gives up if the process exits or 30 seconds pass. Alongside it are WaitFor, Stop and Dispose. The tournament tests have their own Rival type with a Start(game) method. Because nothing is shared, the ability to start again after Stop, which the tournament battle needs, only exists in one of the two copies.

I'm moving the class into a public file of its own. The constructor will now only record the device folder, and launching goes into a separate Start() method that can be called again after Stop on the same folder. That is the relaunch the tournament test performs halfway through. I considered leaving the nested class in place and having the tournament suite copy it. I decided against it because the whole problem is two copies that drift. Start no longer takes the game, since launching the process doesn't need it. Only Show and WaitFor do, because they have to step the session while they poll. WaitFor will default to 60 seconds.

There are edge cases. Because process may now be null before Start, Stop has to check for null and Dispose must use process?.Dispose(). Dispose will also delete the device folder if it still exists. That folder is owned by the caller, who passes a fresh temp path, so a restart in the middle of a test keeps the same device state and it is only cleaned up at the end. The lifetime of the child output buffer is unchanged: it lives for the whole life of the instance, across restarts.

MatchBoth must call opponent.Start() before game.Launch(), because constructing the opponent will no longer launch anything. The tournament tests will switch from Rival to SecondPlayer with a temp folder, and their raw socket Send helpers will move into a shared GameServerClient. After that, that file's System.Net.Sockets import can probably go. The T3 tournament test and the PvP matches should cover this: both sides reach battle, and the rival restarts and reaches the tournament button again.